The PDFView4NET security wrapper no longer builds against the current Cryptography library. That library renamed the members of its encryption-method and key-size enums, and the wrapper still refers to the old names. The EncryptionAlgorithm and key-size properties need to compile again and should keep choosing the same method and key size for each setting, so encrypted output does not change.

The EncryptionAlgorithm setter maps our own enum onto the Cryptography types. For Aes it sets EncryptionMethod.AESV2 and KeyBits.SIZE_256. For anything else it sets RC4 with SIZE_128. The key-size setter then chooses between SIZE_128 and SIZE_256 for AES, or between SIZE_40 and SIZE_128 for RC4. The Cryptography enums now use different names: AES128 in place of AESV2, and Bits40, Bits128 and Bits256 in place of the SIZE_ names. The old references fail to compile. I will rename the references one for one and keep every branch and condition as it is, so each setting maps to the equivalent member. RC4 keeps its name. I am assuming AES128 is the straight rename of AESV2. I still need to confirm that before relying on it, because the same Aes branch pairs it with a 256-bit key.

The same library update affects the security code in PDF4NET. There, CipherTransform now has to be written as global::Cryptography.CipherTransform, probably to avoid a clash with another type of the same name. Its Process call becomes TransformAll in both EncryptObject and DecryptObject. A test should set each combination of algorithm and key size and check the resulting security.EncryptionAlgorithm and KeySize. It should also check that an AES-encrypted object still decrypts to the original bytes after the IV is stripped.